Items in a ButtonList can carry an image drawn to the left of their text. Nothing needs it, and it is one more public property to keep working with every style's decorator. ButtonListItem should become a plain text command: no image property, and its text always drawn from the same small left inset, vertically centred, with an ellipsis when it does not fit. Hover and pressed behaviour should stay as it is. Any code or designer output that still sets an image on an item has to stop doing so.

Today ButtonListItem keeps an `_Image` field behind a public `Image` property whose setter invalidates the item. `PaintContent` starts at x = 4. If an image is set, it draws the image there, vertically centred, and moves x past the image width plus 4 before drawing the text into the rest of the width. `PaintContent` is internal and takes the graphics and a fore colour, so decorators probably call it for their own item painting too. Changing it changes both the undecorated and the decorated look together.

I could leave the property and stop drawing it, but a property that does nothing is worse than none. I am removing the field, the property and the image branch. The text rectangle becomes fixed: it starts at 4 and is `Width - 4` wide, with the same `VerticalCenter | EndEllipsis` flags. That matches what an item with no image drew before, so text-only items look the same. The class summary and the comments on `OnPaint` and `PaintContent` need to say text only. This is part of a wider trim; the ComboBox is also losing its window-message pass-through to the decorator.

Every caller that assigns `Image` on an item, including designer-generated code and any decorator that reads it, will break at compile time. Those need a search and an update. A test should check two things. First, the text starts at x = 4 and is centred vertically. Second, a long label is cut off with an ellipsis. Hover and press still show the raised and sunken frames when there is no decorator.